The undo manager reached through HUX is called almost everywhere by one-letter aliases: A, a, B, b, C, c, d, D, e, F, f, G, I, J. Worse, several overloads share the name A. That means Execute, Record, Undo2, EndGroup and CreateScope all look alike at the call site. Someone reading the agent model or drawing code can't tell whether a command is being run or only recorded, or whether a group is opening or closing. These aliases should go, and every caller should use the descriptive operation names. Undo and redo behaviour must stay exactly as it is.

In this file, each interaction with the project context's HUX object goes through a cryptic alias. There are four kinds. HUX.A(command) forwards to Execute. HUX.A(command, null, null) forwards to Record. HUX.F() and the three-argument A(null, null, null) open and close a group, and the two-argument A(factory, description) builds a scope. Because these overloads share one name, the only way to tell whether a point removal is executed or merely recorded is to count arguments. That difference matters. RemovePointCommand and InsertPointCommand are passed with two extra nulls, so they resolve to Record. SelectSymbolCommand, LooksCommand and AddSymbolCommand are passed alone, so they resolve to Execute.

The problem is the alias block in the undo manager class. It defines public single-letter wrappers next to the real methods and next to other synonyms like Enqueue, Do and AddAction. I plan to delete the single-letter wrappers: A, a, B, b, C, c, d, D, e, F, f, G, plus the internal I and J. The readable synonyms can stay. Removing only these makes every stale call site fail to compile, so the compiler shows me each caller. A gradual deprecation would leave readers guessing for longer, and renaming the real methods to match the aliases would only make things worse.

The mapping has to follow the overload that was actually resolved, not the name. In the point-removal path and the InsertPointCommand path, the calls take (command, null, null), so they become Record. The SelectSymbolCommand and LooksCommand calls take one argument and become Execute. The multi-symbol replacement block opens with F(), which becomes BeginGroup. The loop's select and add commands become Execute, and the trailing A((Func<IDisposable>)null, (Func<IDisposable>)null, (string)null) becomes EndGroup with the same casted arguments. The outer using statement calls A(() => ..., (string)null), which becomes CreateScope. The null-conditional stays in place, so without an editor context the using statement still gets a null resource and skips it.

A few details need care. In the grouped block, the early return comes after EndGroup, so the single-slot Execute after the loop is still skipped. That ordering has to stay exactly as it is. Execute also has a three-argument overload that forwards to Record, but I'll use Record by name so the intent is clear. The string casts in EndGroup and CreateScope should stay, so the null literal doesn't make overload resolution ambiguous.

Other files need the same treatment. The drawing code calls A(value, null, null) in several places and A(new DeleteObjectCommand(...)) once. The binding-list view state uses F, D, f, G, e and the three-argument A. The logging path calls B() on the command dispatcher. That call is probably a different type, since it prints a bracketed value in front of the log text, so I need to check what it really resolves to before renaming. GetActiveCommand looks right there, not CanUndo. I also need to search the rest of the project for remaining callers of I and J, and for any callers still using the removed names.

For tests, I'd pin down three behaviours. First, removing a point records exactly one undoable entry, and undoing it restores the point. Second, replacing a symbol on a network with several slots produces one grouped undo step that walks back through the slot selections in reverse order and ends on symbol 0. Third, with no editor context, the using scope is skipped without throwing. A build that compiles with the aliases gone confirms that no caller was missed.